The test helpers each carry their own copy of the same deadline-and-sleep polling loop. WaitFor and WaitForEvent on AppRun have one, the Freebox tests have one for waiting on a new player, and the settings tests have one for waiting on a key. The copies drift apart in sleep interval and failure handling. One shared way to wait for a condition with a timeout and a useful failure message is wanted, so the tests stay consistent and shorter.

Today AppRun.WaitFor and WaitForEvent each compute a deadline from `ms`, loop while their condition is false, call Assert.Fail with a message once the deadline passes, and sleep 50 ms between checks. FreeboxTests has the same loop inline: a 5-second deadline, a lock around app.Devices.Keys, and a 10 ms sleep. SettingsTests.WaitForKey repeats it with a 10-second deadline and a 50 ms sleep. I want one public static AppRun.Until that takes a condition, a message factory and a timeout. Static is the right choice because Until uses no AppRun instance state.

The message goes in as a Func<string> rather than a string. The screen and event dumps then get built only when the wait actually fails, and they reflect the state at the moment of failure, not at the start. The default stays 10000 ms, which matches the existing callers. Freebox passes 5000. I am settling on a 20 ms sleep for all callers. That is faster than the old 50 ms and a little slower than Freebox's 10 ms, and I think it is acceptable for all of them.

In Freebox the condition lambda has to take the lock itself. The read of Keys[n] afterwards has to lock again, because it can no longer return from inside the loop. WaitFor and WaitForEvent become one-liners with the same messages as before. Existing tests that pass or time out through these helpers already cover the behaviour.